Scenes can be translated and scaled by two separate factors, but there is no way to scale by a single vector, no way to rotate a scene, and every vertex is always snapped to a whole pixel. Rotated or finely animated content therefore cannot be built directly and visibly jitters. Scene users want vector scaling, rotation by an angle about the origin, and a per-subtree switch to keep fractional vertex positions, with snapping remaining the default.

Scene already composes transforms through Transform(ref m, ref i), which takes a forward matrix and its inverse, and offers Scale with separate x and y factors plus a third boolean argument. A Vector2 overload can forward to Scale(factors.X, factors.Y, false); I am probably keeping whatever that flag normally defaults to. For rotation I build the forward matrix from cos and sin of the angle in radians (from Angle.Degrees), with M12 = sin and M21 = -sin. Its inverse is just the transpose, so I set it explicitly and avoid a general matrix inversion. Whether positive angles really turn x toward y depends on the row-vector convention Transform uses, which I still need to confirm. A test should check that the forward times the inverse matrix gives identity, and that a 90-degree rotation sends (1,0) to roughly (0,1).

Vertex snapping is a render-state matter rather than a transform, so I follow the WithBlending pattern: a wrapper scene node, BlendedScene's counterpart FlooredScene, that sets a new RenderState.FloorVertices field. That field defaults to true so existing output stays snapped. The new node and the renderer path that actually floors vertices still have to read this flag. A test should confirm nested scenes can turn snapping off and then back on.